In the shop, the roulette and its spin button stay visible on the props page, which has no ball cells for the marquee to land on. The roulette should appear only on the ball pages and hide once the player scrolls to the props page.

The scene setup under Start creates the shop's roulette with Scene.Add, as a RotaryTable component on root + "Roulette". It wires RouletteBtn so a click calls Move_Marquee with a random index from 0 to 11. Nothing ever hides it, so the roulette stays up on every page of the scroll. The pager, ScrollRectHelper, already decides which page is in view and branches on nowindex <= 3 for the ball pages. That makes it the natural place to toggle RotaryTable.Instance.gameObject active with the same condition.

The pager reaches the roulette through its static Instance. The test already reads RotaryTable.Instance.Marquee, but this setup code never assigns the singleton. If nothing else does, the pager would probably hit a null the first time it switches pages. So I set RotaryTable.Instance = rotary right after adding the component, the same way the pager's own singleton is set here. Passing a reference into the pager would also work, but it would break with how the pager is already wired.

The test should drag from Page4 to Page0 and then assert that Roulette/RouletteBtn is no longer shown.